The constants that bound the block of consecutive parameter addresses for the control unit's input lines are named after "146LCDZP". That is one particular device type, but the range covers the input line settings in general. The name does not say what the range means, so anyone reading the read-handling code or the form that mirrors these constants is misled. The range should carry a name that describes input lines. The addresses it covers and the way reads in that range are handled must stay exactly as they are.

Today the read handler checks whether an incoming address lies between FIRST_ADDRESS_READ_CONSEQUENTIAL_PARAMETERS_146LCDZP_PU (129) and LAST_ADDRESS_READ_CONSEQUENTIAL_PARAMETERS_146LCDZP_PU (148), both bounds inclusive. For such an address it works out the line number as address - 127. It looks up the subtype name for that input line with GetCodeSubTypeDeviceInputLinePU, writes the name into the first cell of the matching grid row, and once it reaches the last address it calls ReadRelayAndKey. The comment beside this code already speaks of line addresses. So the block is plainly the input-line parameter range, and the "146LCDZP" label is just a misleading name.

I'm doing a pure rename to FIRST_/LAST_ADDRESS_READ_CONSEQUENTIAL_PARAMETERS_INPUT_LINE_PU. That matches the existing naming for the key, relay and telephone ranges, and the values stay 129 and 148. Another option would be to leave the old names as aliases, but they are public constants. The only consumer I know of is the form that re-declares the FIRST_ constant from ReadData, and I'm renaming its copy in the same pass. Anything else that still uses the old names would fail to compile, so I'll search the project for any remaining uses. That form also has some line-number references in comments that I'm cleaning up, and I'm tidying a delegate parameter name. Neither of those changes behaviour.

Because only names change, the inclusive bounds, the address - 127 mapping and the trigger on the last address all stay exactly as they are. A test should check that addresses 129 and 148 are still accepted and 128 and 149 are not. It should also check that reading address 148 still starts the relay and key read.